On the print search screen, pressing Enter in the search box runs the search, but the Enter key still goes on to the default handling. Pressing Back opens the main screen twice, once for the press and once for the release. Each key should trigger one action, so the user does not end up with stacked main screens.

The KeyPress handler on txt_sarch calls Search when the key code is Enter, but it never sets e.Handled. The default text-field handling probably still gets the Enter key as well. I'll start each event with e.Handled set to false, so typing works as before, and set it to true only for Enter, right before Search is called. That consumes Enter and nothing else.

DispatchKeyEvent checks only for Keycode.Back. Android sends a down event and an up event for every press, so StartActivity for MainActivity and Finish run twice, and the event still falls through to base.DispatchKeyEvent. I'll also check for KeyEventActions.Down and return true once MainActivity is started. I prefer that to overriding OnBackPressed because the code already routes through DispatchKeyEvent. The Back up event will still reach base.DispatchKeyEvent, but with Finish already called it probably does nothing useful. A test should check that one Back press starts MainActivity once, that Enter searches without adding a newline or moving focus, and that ordinary typing still reaches the field.